The adapter-scanning code in WiScan launches an external process, reads its output, and parses it, but it never waits for the process to exit or releases it afterward. Repeated scans can leave process handles behind. The wanted outcome is for each scan to finish cleanly and free its process resources.

Right now the method creates a Process, configures StartInfo with a hidden window and redirected output, starts it, and reads StandardOutput with ReadToEnd. It then splits the text on "\r\n" and looks for adapter IP addresses. The Process object is never disposed. Nothing waits for the child to terminate either, so once the stream closes the code goes on while the child may not have fully exited. Each call probably leaks a handle until the finalizer runs.

I'll turn the declaration into a using declaration so the process is disposed when the enclosing block ends, even if parsing throws inside the try. I'll also call WaitForExit after ReadToEnd. The order matters: reading first drains the pipe, so the child can't block on a full buffer while we wait on it. The using declaration needs C# 8 or later, so the project's language version still needs checking. A test should run the scan many times and confirm that the handle count stays flat and that the parsed results are unchanged.